The values of the document-type enumeration `TipologiaDocumento` have names that don't say which side of the business a document belongs to. A plain "DDT", "Fattura", "Ordine" or "Offerta" could mean an issued or a received document, a customer order or a supplier order. In the sales code this makes it unclear which documents a branch handles, and it invites mistakes as purchase-side types are added. Every sales module should refer to these document types by names that state their direction. The existing behaviour for delivery notes, invoices and orders must not change.

In this sales file the only enumeration member involved is the delivery-note type, `TipologiaDocumento.DDT`. It drives several decisions. When no `codTipoDocumento` is given, a DDT destination gets "PDDT" and anything else gets "PFEM". `ClasseNumerazioneDefault` is taken from `Bollettario` for a DDT and from `SezionaleIva` otherwise. `SegueFattura` is copied only for a DDT destination. The edited `ClasseNumerazione` goes to `DDTEmessoEntity.Bollettario` for a DDT; any other destination is cast to `FatturaEmessaEntity` for `SezionaleIva`, and only those non-DDT destinations go through the non-empty `SezionaleIva` check. The member name "DDT" says nothing about whether the note is issued. The entity class is already called `DDTEmessoEntity`, so the enum is the odd one out.

I'm renaming the members across the codebase rather than adding more explicit aliases next to the old names. Aliases would keep the ambiguous names in use. Two names with the same value also read badly in the `switch` statements elsewhere in this module. Every comparison in this file simply moves to the issued-DDT member, and each branch body stays as it is. The sibling files need the same treatment for the invoice, customer-order, sales-offer and supplier-order members.

Before renaming, I still need to look at a few things. The numeric values must stay identical, in case they are stored. Any place that persists or parses these values by name, such as `ToString` or `Enum.Parse` on saved data, would break, with `Enum.Parse` throwing on the old names. I also need to check the remaining files that aren't touched yet. Tests should pin the behaviour that must not change. An issued-DDT destination should yield "PDDT", `Bollettario` as the default class, and a copied `SegueFattura`. An invoice destination should yield "PFEM", `SezionaleIva`, and the `FatturaEmessaEntity` path without an invalid-cast error.